Two layout problems in the word-type category visualizer. When a hidden chunk is shown again, the quads keep their old sizes and positions; only hiding a chunk makes them rearrange. The result is overlapping or misplaced quads until something else triggers a relayout. Separately, the intro content is scaled so that it satisfies only the looser of the width and height limits, so it spills past the other one. Showing a chunk should relayout the quads just as hiding does, and the content should fit within both limits.

In the visibility toggle, the visible branch only calls AddUniqueChunkID on the chunk's controller. The hidden branch does more. It works out the screen size, using forcedScreenWidthForOfflineRender and forcedScreenHeightForOfflineRender when useForcedScreenWidth is set and Screen.width and Screen.height otherwise. It calls RemoveUniqueChunkID, then runs UpdateSizeAndPosition on every controller in this.controllers. Adding a chunk changes what a quad holds just as removing one does, so skipping the resize leaves stale geometry. The comment there presents the asymmetry as intended, but it is the bug.

I will move the screen-size calculation and the resize loop out of the if/else so both branches share them. The branches then differ only in add versus remove, and the comment needs rewriting to match. I could copy the loop into the visible branch instead, but that duplicates the forced-size logic and makes it easy for the two paths to drift apart. The early return above this code stays as it is. The offline-render path must still pass the forced dimensions, not the live Screen values.

The scale calculation takes Mathf.Max of maxSizeMargin / width and maxVerticalSpace / height. Taking the larger ratio means whichever limit is tighter gets exceeded. Mathf.Min is the fit-inside choice. The portrait adjustment that multiplies by width / height still applies after it. That may now shrink content more than before in portrait, so it is worth a visual check.

Tests should pin down three things. After a chunk is shown, every controller receives UpdateSizeAndPosition, with the forced dimensions when useForcedScreenWidth is true. Hiding behaves as before. For content that is wide but short, and for content that is tall but narrow, the resulting scale keeps both the width margin and the vertical space within bounds.